In the print dialog, the print-template buttons on the ribbon are check-style toggles, but several of them can be checked at the same time. That makes it unclear which template will be used. Selecting a template should uncheck any other one, so exactly one appears chosen.

The dialog loads every SzablonWydruku from the current NHibernate session. For each one it creates a BarButtonItem with ButtonStyle set to Check and the template in Tag, hooks up SzablonClick, and adds it to ribbonControl1 and the rpgSzablony page group. Each check button toggles on its own, so checked states pile up. SzablonClick probably picks the clicked template, but the ribbon still shows the earlier ones as checked. DevExpress groups check items that share a nonzero GroupIndex so they behave like radio buttons. Setting GroupIndex on creation fixes the visual state without hand-written unchecking logic in SzablonClick.

I'm using 2, not 1. Other check buttons on this ribbon probably already use a group index, and I need to check that 2 is not taken by unrelated items in the dialog. A test should confirm that checking one template button unchecks the others. It should also confirm that SzablonClick still receives the right Tag.